The same list of twelve example constructions from the File > Examples menu is typed out twice in the tests. One copy is in the menu-loading test, and the other is in the model test that checks names and unit widths. If an example is added, removed or renamed, both copies have to be edited by hand and can drift apart. The tests should use one shared definition of the menu's example set.

Right now EveryExampleMenuEntryLoadsItsConstruction builds its own array of twelve ConstructionExamples calls. These are the US framing walls, the CZ6A unvented and vented roofs, and the metric timber, masonry and slab examples. It then keys the array by Name so it can match menu entries. EveryExampleHasItsOwnNameAndBaysSetItsWidth in ModelTests repeats exactly the same twelve calls and adds GetDefaultConstruction. Nothing ties the two lists together, so a change to the menu's examples could update one test and quietly leave the other stale.

I'm putting the list in one internal static helper in ModelTests, and the menu test will call it from there. I'm not adding a shared fixture class. That helper is the one place both tests read from. The model test keeps its index-based checks on all[2] and all[6], so the helper must keep the exact current order, and the model test appends the default construction last itself. The menu test still asserts twelve entries and builds a name dictionary. That dictionary still relies on the helper returning names that are unique, and the name test already checks that.